The new BackupManager tests need to answer the dialogs that backup and restore open, such as the restore dialog. The helpers that already do this, one watching open windows and one clicking a named button, are private to their test class, so other test classes cannot use them. They should be shared, not copied.

In the existing test class, Drive takes a Func<Form, bool>. It sets up a Timer with Interval 100 that calls the function for each open window until it returns true for that window, and it keeps track of the answered forms in a HashSet. Click finds a button by name on a form and calls PerformClick through BeginInvoke. Posting the click means a dialog that the click opens runs outside the timer's tick and gets a tick of its own. Drive is a private instance method and Click is private static. Neither depends on the class's instance state as far as I can tell, so I can make both internal static.

I prefer this to copying them into the new test class. The posting behaviour is subtle, and two copies would drift apart. A separate helper class would be tidier, but it means moving code for little gain. Existing callers inside the class should probably still compile, since they call the methods unqualified. Callers in other classes will qualify them with the class name. Each test should still stop its timer when it finishes.